The monitoring-programme doctor's conclusion form no longer builds against the current PriteTra library. Its measurement list filters and its designer fetch setting use operator and fetch-mode names that the library appears to have dropped, and the rest of the client is moving to the new names. The form should build again and behave exactly as before. The glucometer and tonometer lists must still show readings from the start of the "from" date through the whole "till" date, one device type per list, both when the form opens and when the dates are refreshed.

The form builds two view filters, one for GlucListView and one for TonListView, when it is set up, and rebuilds them in ListMeasuringsUpdate. Each filter has three criteria. The first requires siaMeasuringDateTime, reached through a StepAs on the device-specific type, to be greater than or equal to DateFrom.Value.Date. The second requires it to be less than DateTill.Value.Date.AddDays(1). The third requires SSObjectTypeID to equal the glucometer or tonometer type string. They use CriterionOperator.eGE, eLT and eEQ. The designer code also sets FetchMode to PriteTra.UI.FetchMode.Preset.

The cause is a naming change in PriteTra. In other client files the same migration replaces lessOrEqualTo, greaterOrEqualTo, GreatEqual and notEqualTo with LessOrEqual, GreaterOrEqual and NotEqual. Likable becomes Like, SSObjectID becomes _Entity, and FetchMode.Manual becomes FetchMode.None. So the prefixed names here probably no longer resolve. The fix is to use the library's current members: GreaterOrEqual for eGE, Less for eLT and Equal for eEQ. For the fetch mode, the counterpart of Preset appears to be FetchMode.Default. Whether Default means the same thing as Preset still needs a check against the library, because a wrong mapping would quietly change when the form loads its data. A compile check would not catch that.

I could keep the old names alive with a shim or an alias on the library side. That would leave this form different from the rest of the client, which is switching to the new names everywhere, and the old vocabulary would survive in one corner. Changing the call sites is small and mechanical and matches the other files. I am keeping each criterion's structure as it is: the same paths, the same constant operands and the same order. Only the operator member changes. That keeps the meaning of the filters unchanged.

The boundaries are the part to watch. The window is half-open: it includes the start of DateFrom and excludes midnight after DateTill, so every reading on the last day counts. Using LessOrEqual by mistake in place of Less would let in readings stamped exactly at midnight of the following day. Using Greater in place of GreaterOrEqual would drop readings stamped exactly at the start of the first day. The type criterion must stay a plain equality so that each list shows only its own device type.

The comment above the setup code says ListMeasuringsUpdate rebuilds this filter and must stay in step with it. So all four filter blocks need the same renaming: the glucometer and tonometer filters at setup, and both again in the update handler. If only one is migrated, the build still fails. If they are migrated differently, the lists change content after the first refresh. Other uses of the old operator or fetch-mode names elsewhere in the project still need a look, but they are outside this form.

A test should build both filters for a known DateFrom and DateTill. It should check that each has three criteria, that the operators are GreaterOrEqual, Less and Equal in that order, and that the constants are the start of DateFrom and midnight after DateTill. It should also check that the filters from setup and from ListMeasuringsUpdate are identical. A data-level check is also useful: readings at the start of DateFrom, late on DateTill, and exactly at midnight after DateTill. The first two should appear and the third should not, each only in its own device list.